In MushroomController, the field that records when a bounce began is called `count`. That name suggests a tally, not a timestamp, so the squash-and-stretch timing is confusing to read. Give the field a name that says it holds the bounce's start time. Behaviour must stay exactly the same.

The trigger handler sets `count` to `Time.fixedTime` when something enters the trigger, and it also sets `bounce` and stores the entering body's `rb`. The update path then subtracts `count` from the current `Time.fixedTime`, rounds the result to whole physics steps, and compares it with `timer` to decide whether to squash or stretch. So the value is a start timestamp. The name `count` sounds like an incrementing counter, and a reader could assume it is increased somewhere. I'll rename it to `bounceStart`, which matches how `elapsed` is computed from it.

This is a pure rename. The field is private, so other classes can't use it, but I still need to check every use inside this class: the declaration, the elapsed computation and the assignment in the trigger handler. The rounding and the comparison against `timer` stay as they are. A test of squash-step counts should pass unchanged, and that is enough to confirm nothing moved.